The editor no longer builds against the current picking and mesh helpers. The ray-box test now hands back its hit distance as an output, and the edge-chain helper names its results differently. Bridging two edge chains and vertex picking under the mouse must compile and behave as before.

Right now the bridge command reads each chain from MeshOps.EdgeChains through Verts and Closed. The vertex-pick loop passes its hit variable to Picking.RayBox by ref. Both helpers have moved on. The chain tuples now carry lowercase chain and closed elements, and RayBox writes its distance through an out parameter. I could keep a ref overload in Picking, but that would keep two shapes of the same call alive. An out parameter also says plainly that the value is only written, never read. So I'll update the callers rather than the helper.

The loop continues whenever RayBox returns false, so hit is never used after a miss, and out leaves the control flow alone. The half-unit padding on the bounds also stays the same. Other callers of RayBox, RayPlane and RayGround need the same change, and I'll go through them. A test should check three things. Bridging exactly two chains, open or closed, creates faces. A zero result drops the undo step. Vertices just outside an object's bounds can still be picked.